The sprite and batching code is hard to read. Calls pass `this` through redundant casts to the sprite interface, locals carry meaningless names like `flag`, `vector`, `zero` and `matrix4x`, and one null check is a double negation. Maintainers want the code tidied so intent is obvious at a glance. Runtime behaviour must not change: hit testing, warning and error text, vertex and colour output, and visibility propagation should all stay exactly as they are.

In F2UBaseSprite, the two log calls pass `(IF2USprite)this` into `F2UUIUtils.GetHierarchyPath`, and both `HitTest` overloads pass `(IF2USprite)this` into `F2UUIUtils.HitTest`. The class presumably implements IF2USprite, since it offers `HitTest(IF2USprite other)`, so the casts add noise. I drop them and pass `this` directly. The catch is overload resolution. If `GetHierarchyPath` or `HitTest` also has overloads taking `IF2UAnimatedObject`, `IObjectReference` or the base class, removing the cast could make the call ambiguous or pick a different overload. So I still need to check every overload in F2UUIUtils before trusting that the bare `this` binds to the same method. If it doesn't, the cast has to stay.

The same readability pass covers the batched-sprite and batching-container files. There I rename `flag` to `isActiveInHierarchy`, and rename `vector`, `zero` and `matrix4x` to `localPoint`, `worldSize`, `vertex` and `spriteMatrix` as each fits. I also inline the single-use boolean in the vertex update. The colour check `!(_parentAnimatedObject != null)` becomes `_parentAnimatedObject == null`. These renames must not alter the arithmetic. The z value still gets zeroed, and the absolute lossy scale still feeds `Scale`.

Nothing here should change behaviour. Tests should confirm that hit-test results and logged messages for a sprite with no texture are identical. They should also cover batched vertex positions, world size under a mirrored parent, and hierarchy colour blending with and without a parent.